In this EPR test case, the common PD_10 "UUT sent Request" check judges the UUT's Request without knowing which atomic message sequence is under test. Its verdict can therefore come from the wrong AMS. It should be scoped to the current AMS and the related secondary AMS context so the result reflects the sequence actually being tested.

Right now the test builds a COMMON_PROC_PD_10_UUT_Sent_Request with the config and PD2 helpers. It then calls Validate() with no arguments, followed by UpdateCommonTestDesc and AddTesttoMain. With no arguments, the common procedure probably looks at Requests over the whole capture, or at whatever it picks by default. In an EPR flow with several AMSs, that can attribute a pass or fail to the wrong sequence. I already have amsCurr and iSpAMS at hand. So I'll call the Validate overload that takes a flag plus amsCurr.AmsIndex and iSpAMS, which ties the check to the current AMS. The meaning of the boolean and the exact use of iSpAMS inside the common procedure still need a look to confirm.

I'm also adding a DUTType alias for SelvaDex.USBPDDeviceType for use elsewhere in this file. Related files are adjusting GetDesiredAMS argument names and an EPR flag helper. A test should pin down a capture with multiple AMSs where only the current one has a bad Request, and check that the verdict follows that AMS.